This setup code carries some needless clutter. The logged random value is first stored in a throwaway local. The sprite loaded for the test object is cast to `Sprite`, though the generic load already returns that type. The code should read more cleanly, and its behaviour and output should not change.

In `GameManager`, the setup seeds `Random` with 23 and reads `Random.value` into `randomNumber`. That local is used only to log the value. Later, the sprite for the "testNEWGAMEOBJECT" object comes from `Resources.Load<Sprite>("Objects/hat")` and is then cast with `(Sprite)`. The generic overload already returns a `Sprite`, so the cast does nothing. I plan to pass `Random.value` straight to `Debug.Log` and drop the cast. The seed line stays, and `Random.value` is still read once, right after seeding. That means the comment about the logged value being the same on every run still holds.

I'm doing the same cleanup in a few other scripts, where single-use locals and redundant casts also clutter the code. Nothing should change at runtime. A good check is that the logged value and the sprite on the test object are the same as before, and that the project still compiles.